Two static members of DesktopMainWindow have unclear names that say nothing about their purpose. One holds the window's current search panel; the other opens a new window for a given tab. Code that reaches them, such as the routine that rebuilds an instance from the panel and the code that moves a tab into its own window, is hard to read and review. Both members should get descriptive names, and behaviour must not change.

Right now this method returns early when e is null. Otherwise it reads the panel through DesktopMainWindow.___x_xx__x_xx_xxx__x_ with a null-conditional check on its _xx__xx_xx___x_xxx_xx_ member. If that is non-null, it builds a new ___xx__xx____x_xx_x___x from that member's nested value and continues wiring it up. The logic is fine. The trouble is that nobody can tell from the name that this is the current search panel. I'll rename it to CurrentSearchPanel and rename the tab factory, ___x_x__x_x_xxx_xx__x_x, to CreateForTab. I could add comments or a local alias at each use instead, but that only patches the reading at each site while the declaration stays opaque. Renaming the member itself fixes every reference at once.

This is a pure rename, so every reference has to move with it. That includes the tab-moving code, which removes the tab and then creates a window for its copy, and the code that clears the canvas before opening a new window for the view. Other uses elsewhere in the project still need a look. The null handling here stays exactly as it is. A null e still returns early, and a missing panel or member still skips building a replacement. There is nothing new to test. The build must succeed, and the existing tests for moving a tab into a new window and rebuilding from the search panel should still pass.